Closing or dismissing the "Reset Microprocesser?" confirmation currently goes ahead and resets the device, because only an explicit No cancels. A reset should happen only when the user clearly answers Yes, on every device that offers this prompt.

Today Reset() in this class shows the YesNo prompt and returns 0 only when the result equals DialogResult.No. Any other result, such as whatever AEMessageBox returns when the window is closed or escaped (probably Cancel or None; that still needs a look), falls through and builds the AEBusCmdData 0x42 reset command. The cause is simple: the check tests for the one negative answer instead of the one affirmative answer. I will invert the test so that anything other than DialogResult.Yes returns 0, and Yes alone proceeds.

The same prompt appears in many other device classes. Some return early and some wrap the send in an if-block, so each one needs its own matching flip. Some of their comments also describe the old "only No cancels" rule, so I will reword them. Here I update the comment to say that anything but Yes cancels. It still notes that the cancel path returns 0, the same code as a successful reset. A test should stub the dialog to return No, Cancel, and None and check that no reset command is sent and 0 comes back. With Yes, the 0x42 command should be sent.